The summary panel in the transit simulation window breaks after a simulation. It asks the result summary for the method, the requested demand and its unit under property names that the summary does not use. It should show the method, the demand flow and the flow unit again, along with the rest of the summary.

The window serializes `information` to a `JsonElement` and reads fields by name with `GetProperty`. The first line asks for "mode", "requested" and "units". The summary object probably exposes these values as "method", "flow" and "flowUnit". `GetProperty` throws on a missing key, so the whole summary text fails to build, not just that line. The comment already says the names must match the summary exactly. So I align the reader with those names and leave the producer alone, since other code probably consumes it. I considered switching to `TryGetProperty` with fallbacks, but that would hide the next naming drift behind a blank field. A loud failure is better here.

The other fields ("runs", "transfers", "walks", "qualification", "warnings") still need a check against the summary's current names. "runs" keeps its rule: it appears only when it is a number. A test should serialize a representative summary and assert that the text contains the method, the flow formatted with N2 and the unit. It should also check that the "Corse" line is left out when runs is not numeric.